Several spots in the dialog service and container view models use throwaway or misspelled names: cbm, x, x2, conv, a "Visiblity" field, and a cast straight after a type check. This makes the mount and unmount paths hard to read. Rename these to descriptive names and tidy the code, with no change in behaviour.

In the dialog service, the OnMountingFinishedCallback lambda takes a parameter named cbm, which says nothing about what it holds. The panel-collecting recursion checks `parent is AbMessageBoxPanel` and then casts again with `as` into a local called child. I want the lambda parameter to be mountedMeta, matching the OnMounted local function in the import view model. I also want the check to become a pattern match, `parent is AbMessageBoxPanel panel`, whose variable goes straight into result. That drops the redundant cast. The early return stays, so panels nested inside a found panel are still not collected.

These are pure renames and restructuring, so behaviour should stay the same. The related view models get the same treatment: x becomes mountPoint, x2 becomes solrotoContainer, conv becomes fileSize, and the Visiblity field is spelled correctly. The public MetaInformationGridVisibility property keeps its name, so bindings should not break. Existing tests for panel collection and the mount logging should keep passing unchanged. One case worth pinning down is that nested panels are still skipped.